The report control's helper code that reads the user's filter choices still refers to controls by names the report view no longer uses: the two date pickers, the "include details" checkbox and the suppliers combo. The date range, the detail flag and the selected supplier can therefore not be read, and the reports that depend on them cannot be built. These helpers should read the controls the view actually has today, with the same behaviour as before, so that supplier, credit-note and date-ranged reports work again.

Today the helpers in this part of ControlReportes marshal onto the UI thread with Dispatcher.Invoke and read dpFechaDesde, dpFechaHasta, cbHoraDetalleVenta and cboProveedoresOent. GetUiText joins the two dates using the format and separator strings from StringTable.nf. GetSelectedItem falls back to the suppliers combo when it is given no combo box. The view itself now declares FromDatePicker, EndDatePicker, IncludeDetailsCheckBox and a single shared FilterComboBox. The hand-written internal field list in the other partial file is being dropped, probably because the markup now supplies those fields. So the old names have nothing behind them.

I could add properties under the old names that forward to the new controls. That would leave two names for every control and hide which one is real. Renaming the references to the view's names is cleaner. The same rename is needed elsewhere: the credit-note builders that read clienteCB must read FilterComboBox too. The comment in GetSelectedItem also needs updating, since the default is now a shared filter combo rather than a suppliers-only one. The StringTable.nf calls and the dispatcher priority stay exactly as they are.

The edge cases stay the same, and I keep the comments that describe them. SelectedDate.Value still throws InvalidOperationException in GetUiText when either date is empty. IsChecked.Value still throws when the checkbox is indeterminate. Because one combo now serves suppliers, clients and users, its selected item can be any of those types. Callers use `as` casts, so GetSelectedItem(null) as Proveedor yields null when the combo holds a Cliente or Usuario, and null is then passed as the id. I still need to check that each report fills FilterComboBox with the type it later casts to. If it does not, a report quietly runs unfiltered.

A test should first confirm that the project builds. It should check that GetFechaDesde and GetFechaHasta return the values set on FromDatePicker and EndDatePicker, that GetIncludeFlag mirrors IncludeDetailsCheckBox, and that GetSelectedItem(null) returns FilterComboBox's selection while an explicit combo argument still takes precedence. It should also check that GetUiText gives the same text for a given date pair as it did before, since its formatting does not change.